The main form's service Edit and Delete buttons are still called button2 and button3. The segment alarms and clear-discovered buttons are button4 and button1. Tests look controls up by these names, so they say nothing about intent. Give the buttons descriptive names and keep the tests working.

Right now the tests' Edit helper selects a service in servicesListBox and then clicks the control named "button2". The Delete helper clicks "button3". In the designer, button2 is the Edit button, with its Click wired to OnEditService. button3 sits next to it in interfaceGroupBox. The names are left over from the designer defaults. Because Get<Button> looks controls up by their Name string, the tests are tied to these meaningless identifiers.

I'm renaming the fields and their Name properties in the form designer to editServiceButton, deleteServiceButton, segmentAlarmsButton and clearDiscoveredButton. Every string lookup in the tests has to move with them, including the segment alarm tests that click "button4". I could instead have the tests find buttons by their Text, but captions like "Edit" may not be unique, so Name is the sturdier key. Any code-behind that references the old fields also needs updating, and I still need to check for that. The existing edit and delete tests are the check: they must still open the dialog, remove the service, and leave ServiceCount at 0.